The custom list view's code is hard to follow because many local names are misleading or meaningless. The wheel handler wired to `listView` is called `treeView_MouseWheel`, as if it belonged to a tree view. The root directory variable is spelled `rootPathe`. The wheel delta sits in `delt`. The row-height calculation tracks rows through `gone_pos`, `k` and `mn`. I want these renamed to say what they hold, with behaviour left exactly as it is: same scrolling, same image loading, same height result. Readable names matter because the scrolling and row-counting logic is fiddly and is touched often.

In this file the constructor loads `handle.bmp` and `handleDw.bmp` from the assembly's directory, which is held in `rootPathe`. It then subscribes `listView.MouseWheel` to a method named `treeView_MouseWheel`. That handler reads `e.Delta` into `delt` and uses only its sign. It moves `listView.Top` by 30 px per event and clamps it between `-maxScrollValue` and 0. Further down, the height calculation walks the visible children of `listView` and counts distinct `Top` values. It starts from a sentinel of -100, keeps the count in `k`, and returns `mn = k * rowHeight + 3`, where `rowHeight` is `picSizepixel + 31 + 7`.

The need is purely readability. `treeView_MouseWheel` is the worst name, because a same-named handler for a real tree view probably exists elsewhere in the project. A reader grepping for it lands in two places and cannot tell which control it serves. `gone_pos` and `k` hide the fact that the loop counts rows by watching for a change in the row's top coordinate. `mn` is only a temporary.

I'll rename `rootPathe` to `rootPath`, `delt` to `delta`, and the handler to `listView_MouseWheel`, updating the subscription to match. In the height method, `gone_pos` becomes `row_top` and `k` becomes `row_count`, and I'll return the product directly instead of storing it in `mn`. I considered making bigger changes here, such as scaling the scroll by `Delta` instead of using a fixed 30 px, or pulling the 30 into a constant. I'll hold off, because the comments describe the fixed step as the current behaviour and this work should not change what the user sees. The -100 sentinel also stays as is, since its comment explains that it forces the first visible child to open a row. For consistency I'll give the other wheel handler the same `delta` local name, keeping its `treeView_` name because it really does serve a tree view. I'll also reword the "gone position" comment in the list-view item code to "row position", and rename the image-loading log helper and its lock (`Log_`, `Log_Lock`) to names that say they log image loading. The renamed handler is private, but I still need to check that no designer file or other code subscribes to `treeView_MouseWheel` by name for the list view. If one does, it would keep compiling while pointing at the wrong method, or fail to compile.

There are few edge cases because the arithmetic is untouched. A negative `scrollableRange` is still clamped to 0. A zero delta still takes the "down" branch, because the comparison is `<= 0`. An empty list still returns 0 before the loop runs.

A test should lock in the unchanged behaviour. After a wheel event with a positive delta, `listView.Top` rises by 30, capped at 0. A negative delta lowers it by 30, floored at `-scrollableRange`. The height method should give 693 for `picSizepixel` 100 and five rows, matching the worked example in its comment, and 0 with no items.